The DTLS session's 2048-bit floor for server Diffie-Hellman parameters does not take effect. It is applied to the wolfSSL context only after the session object has been made from that context, so a handshake still accepts smaller server parameters. The session should honour the floor from the start.

Separately, each pass of the handshake wait loop leaves the losing wait running: either the pending retransmit delay or the pending packet wait. These pile up over a long or retrying handshake. Each pass should clean up after itself.

At present the constructor creates the context, then calls NewSSl, and only then calls CtxSetMinDhKeySize on the context. The nearby comment claims the floor is set "before any handshake runs", but that misses the point. A wolfSSL session copies the context's settings when it is created, so a change to the context afterwards probably never reaches this session. The simplest fix is to move the call ahead of NewSSl and reword the comment to say why the order matters. I could set the value on the session object itself, but keeping it on the context matches how the rest of the setup is done. A test should run a handshake against a server offering Diffie-Hellman parameters below 2048 bits and expect it to fail. The openssl s_server helper in the tests takes extra arguments, which probably makes that easy to set up.

In the handshake loop, each pass builds a Task.Delay tied to the caller's token and a rawPacketReceived.WaitAsync tied to the same token, then awaits Task.WhenAny. Whichever task loses stays alive until its own timeout or until the outer token is cancelled. That outer token may live for the whole connection, so a pending delay timer or a pending semaphore waiter is left behind on every retransmit or packet.

I will give each pass a linked CancellationTokenSource, pass its token to both waits, and cancel it right after WhenAny returns. The using declaration disposes it at the end of the pass. The outer token still cancels both waits through the link. The timeout comparison still works, because it only compares task identity, and the winner has already finished before the cancel.